LogPool misbehaves when logging runs alongside other work. Entries logged while a full GetLog rebuild is in progress can be missing from later incremental reads. A write that races the midnight file switch can fail or hit a writer that is already closed. Starting LogPool again with a new config leaves the previous instance's midnight timer running and its log file open. I want every logged line to show up exactly once across repeated GetLog calls and in the files, and a restart should close what the replaced instance held.

Today SwitchWriter publishes the new writer and disposes the old one in its using block without taking lockWrite. FlushFile and AddLog both read this.logWriter into a local before they enter lockWrite, and then flush or write that local under the lock. The lock therefore orders the operations but does not make them see the current writer. A writer captured just before a switch can be flushed or written after the switch has disposed it, which either throws or loses the line. My fix is to run the whole switch under lockWrite and to re-read this.logWriter inside the lock in FlushFile and AddLog. Every operation then uses whichever writer is current once it holds the lock. I prefer this to adding null or disposed checks around the writes, because those checks would still race with the switch.

The cache problem is in ResetlogStrs. It takes snapshots of the per-level lists, rebuilds the text, and then clears tmpCachelog entirely. Anything AddLogs queued after the snapshots were taken is dropped, even though the rebuild never included it, so the next incremental read starts past it. I don't want to hold locktmpCache for the whole rebuild. Instead I take the largest of log_id, Info_id, warning_id, ImportantLog_id, error_id and fatal_id after setlogsId, and keep only the queued entries whose logid is above it. This relies on log ids increasing as entries are added. That is probably true, but I should confirm it where ids are assigned.

In Start I keep a reference to the old instance and create and register the new one first. Debug.Start then routes new calls to the new instance. After that I dispose the old instance's logTaskTimer, and dispose its logWriter under the old instance's lockWrite so that no in-progress write of its own overlaps the close. Both doc comments that describe the old behaviour need rewording.

A test should start a pool with a large error cache and Error as both the log and save level. It should log a long run of numbered lines on another thread. Meanwhile the main thread repeatedly calls GetLog three times in a row, alternating the level filter, and invokes SwitchWriter many times with dates far in the past. It then checks that the ids it has collected form a gap-free range from zero. The logging thread must never throw, and the test should delete the log files it created for those dates.